The virtual drawing method on flow content is called UnregisterActivity, although every override renders content onto a page. That includes the table, which draws its header and then its rows. The misleading name makes the rendering path hard to find and understand. The method should carry a name that says it draws content.

Today the base flow content class declares an empty internal virtual UnregisterActivity that takes graphics, a position, a width, a height and bounds rectangles. The overrides cast the graphics to page graphics and render into it. The table's override draws headerTable first and then the body rows below the header's height. The page-level layout loop calls this method for each flowContent, and so does a container that iterates its _content. Nothing about it unregisters anything, so the name misleads readers.

I am renaming the method to DrawContent rather than adding a new method beside it, because every override and caller has to move together or the overrides stop compiling. That covers the base virtual, all overrides, the table's recursive call on headerTable, the document layout call site and the container loop. The signatures and bodies stay identical. I still need to search the whole project for any remaining UnregisterActivity references. Existing rendering tests should produce the same output unchanged.